The combat and character scripts are hard to read and risky to edit. Locals have opaque names such as `_val`, `temP`, `j`, `baf` and `numInt`. There are casts that do nothing, and category checks compare against raw numbers like `1`, `2`, `3`, or against `default(PropCategory)`, without saying which category they mean. Please clean this up across the character, enemy, spawning, summoning and treasure code. Names should say what they hold, casts that change nothing should go, and category checks should name the category. Gameplay must not change at all: movement, damage, drops, spawning and the shop should all work exactly as they do now.

This is a readability pass, and its one hard rule is that behaviour stays the same. In `Character`, `ControlMove` reads the joystick into `_val` and uses it for the grounded move direction, the facing rotation, the walk state and the check that cancels auto attack. `LevelUp` keeps the level-up panel in `temP`. `AddPropCount` copies `localCharacter.UnitProps` into `j` just to loop over it. The Attack animation case stores a random value in `_int` before passing it to `SetInteger`. None of these names or temporaries explain anything. I'll rename them to `input` and `panel`, and drop the temporaries that are used only once.

The casts come next. The `(GameObject)` in front of `Instantiate` only means something if `dvc.effectPrefab` holds plain `Object`s. If it is a `GameObject` array, the generic overload already returns `GameObject`, so the cast does nothing. The `LevelUp` call site uses `temp` as a GameObject when it calls `GetComponent`, so I need to confirm the array's element type before I remove the cast. The damage code does the same kind of thing: `(float)AttackForce * Random.Range(0.9f, 1.1f)` multiplies by a float anyway, and so does `(float)currentAttackHurt * currentCriticalTimes`, provided `currentCriticalTimes` is a float. That is probably the case, since `CheckForCritial` feeds a float in the enemy code. The `(int)` truncation stays in both places, so the ±10% roll and the crit multiplier produce the same integers. I'll keep the `(float)MoveSpeed` cast in `ControlMove`. It could matter there, and I'm not touching movement maths.

The category checks need the most care. The shop purchase path currently tests `p.PropCategory == default(PropCategory)`, which means "whatever member is zero". Writing `PropCategory.Fix` there is clearer, but it is only equivalent if `Fix` really is the zero value of that enum. I must check that before I replace it. Otherwise Fix props would suddenly be stored and zero-valued props consumed. In the same way, the sell path compares `pd.PropCategory == 1` on the raw data integer. Changing that to `(int)PropCategory.Drug` is right only if `Drug` is 1. `AddPropCount` already uses `PropCategory.Drug` against the same data, which suggests it is, but I'll confirm. The enemy and spawn code use the same pattern for `MonsterCategory` values 0, 2 and 3, and for the special monster prefab index 2 in `SummonHerd`. Those need named enum members whose integer values match the data tables exactly.

I considered leaving the numbers in place and adding comments. But comments drift, while an enum member that is cast to int ties the check to one definition. Changing the data classes so they hold enum-typed fields would be cleaner still. It would reach into serialized data, though, and that is more than this cleanup should risk. So the comparisons keep the `(int)` cast.

The same treatment applies elsewhere. In `Enemy` that means `baf`, `bcf`, `brf`, `numInt`, `goes` and the double float cast in the blood strip. `SpawnPoint` has `as GameObject` casts and a temporary in `GetGoddess`. `TipsUtils` names the old tip object `prefab`, and `TreasurePreset` has `veEnth` and `reEnth`. The comments in `Character` that describe the categories also need rewording so they name the category and no longer say "default" or "Category 1".

Tests should pin down the things a slip would break. Buying a Fix prop must run `BuyExecute` and not store it. Selling fewer Drug units than are held must only lower the count, while selling other props must remove the entry. Damage must stay within the same truncated range for a given `AttackForce`. A normal monster must still target the goddess, and a timed monster must still expire after `keepTime`. It is also worth adding a check that each enum member's integer equals the literal it replaces.